The UI tests that drive a connected instrument (T100123) check too little. After the read finishes, nothing confirms that the tree lands on the instrument's summary node. The sessions test never exercises the Health and Safety step, and a snapshot prompt could interrupt it. The tests should pin down the selected node and the Health and Safety entries, and run without any dialog stepping in.

The first test pumps Application.DoEvents in a loop until the read settles. It then jumps straight to the Datalog node under "Instrument,T100123" without checking where the tree ended up. If selection after a read regressed, that test would still pass. So I want to assert, right after the loop, that the selected node is named "Summary,T100123". That is the state a user sees once reading completes.

The sessions test copies fixture files into the instrument folder, points T1Dll.FolderSetting at it and checks that the view lists four sessions. It never touches HandS. For that step to run, the instrument folder needs its own feature file enabling Health and Safety, so I write one alongside the copied files. Reading may also take a snapshot or ask about one. Rather than stub another dialog answer, I seed options.ini under _root with Snapshot=No for T100123, which matches a user who ticked "Do not ask again" and answered No. That keeps the run silent and free of snapshot side effects. Then, from the tree's selected node, I step to its parent and assert that the "HandS" node holds two children. This probably depends on the fixture data, so the count should be checked against what the fixtures actually contain.